When the database list cannot be read, this window writes the error straight to the log file. That bypasses the /logenable switch and the "I"/"E"/"S"/"F" level letters every other message uses. Such failures should follow the same rules and format as the rest of the log.

Today the catch around reading the database list calls SimpleLogger.Add2LogDirectly with one string that starts "Error - ". That writes whether or not logging is enabled, and it uses its own prefix instead of a level letter. LoggerToFile.Add2Log now only writes when IsEnabled is set, and it routes through SimpleLogger with the logs-folder path plus a "[type]" prefix. So the direct call is probably out of step with SimpleLogger's signature as well. I will send the message through the window's logger instance, gj (the name is unclear but it is what the window holds), with "E" as the level. I will drop the "Error - " text because the level letter already carries that meaning.

In PHPVersion_SelectionChanged I am replacing the inline "is PHPVersionMAMP version" pattern with an "as" cast followed by a null check. This probably keeps the file buildable with an older language version. The behaviour should stay the same. A null selection, or an item of another type, still returns early, and so does a change that fires before IsLoaded. The only difference is that the cast now runs before the IsLoaded test, which is harmless.

Tests should pin down three things. A failed database read logs nothing when logging is disabled. When logging is enabled, it writes one line tagged "[E]". The selection handler still ignores the first change that comes from the binding.